The protected-person form's CNP check no longer handles validation failures the way it should. An invalid CNP should show its message beside the CNP field and return focus there, not slip past that handling. The form should also build against the consolidated personnel classes.

Right now the CNP field's validation calls Util.ValideazaCNP on the trimmed text and catches only WinSal.Classes.BrameTecException. When that exception is caught, the form shows its message on txtCNP through SalErrorProviderPersProtectie and moves focus back to the field. The application's validation errors appear to be raised as WinSal.Classes.EduSalException now. If so, a bad CNP never reaches this handler, and the user gets no inline error. I'll change the catch to EduSalException and leave the handler body as it is. I don't want to widen it to a bare catch, because that would also swallow unrelated failures and show them as CNP errors.

Other files are moving person and staff lookups to PersoaneManager and StatPersonalManager in WinSal.Classes.Core.StatePersonal. This form probably uses those types too, so I'm importing that namespace here. I still need to check whether any other place catches BrameTecException. A test should confirm that an invalid CNP sets the provider's error text on txtCNP and focuses it.